Our COM-facing verification interfaces in SYVAFEN.KLIENT.WEBWRF still declare their error and status collections with the old collection interface type. The shared object library that callers now build against exposes that collection under a new English name. Elsewhere it also renames some document members and the document-type enum values. Until the signatures match, this interface and its siblings no longer line up with the library. That breaks the calculate-and-verify entry points, error reporting through KolekcjaBledow and PobierzStatusy. The public contract should use the library's current collection type without changing behaviour.

This interface declares the calculate-and-verify contract. It has the KolekcjaBledow property and the two entry points WyliczWeryfikuj and WyliczWeryfikuj2. WyliczWeryfikuj takes an IDispatch object, and WyliczWeryfikuj2 takes IDokument directly. It also has PobierzStatusy and the async WyliczWeryfikujSyncAsync with its ref task ID. Every collection parameter and the property are typed IKolekcjaObiektow. The collection type is being renamed to IObjectCollection across the dependency, so these declarations need to follow.

I could add a type alias or keep both interfaces side by side. Either would leave two names for one thing and blur the COM contract. A straight rename at every use is simpler and matches what the implementing class and the sibling interfaces are getting. The sibling interfaces are the document verifier and the WRF client, which has Weryfikuj, Wylicz, Weryfikuj2, Wylicz2 and the SyncAsync variants. Method names, parameter order, the MarshalAs IDispatch attribute and the ref string stay as they are. Only the collection type changes, so existing COM callers should see the same shape. I should still check that the interface GUIDs are left alone and whether any type library needs regenerating.

Other code that implements or calls these methods must switch too, or the build breaks on interface mismatch. In the same sweep, document code moves to PayerDrameroId and InsuredDrameroId, to the td-prefixed enTypDokumentu values, and to the DrameroDeclarations namespace. A useful test passes an IObjectCollection into WyliczWeryfikuj2 with a document that yields known errors. It should check that the errors land in that collection and that PobierzStatusy still fills the status collection.